In the controller catalogue loader, the stream opened on each controller file is named `sourceStream`. That reads as if it were about audio/video sources, which this project also models, so the loop is misleading to read. The name should plainly say it is the controller file's stream, with behaviour unchanged.

The loader opens the file at path `Controller` read-only inside a `using` block. It passes the stream to `DeserializeControllerDetails` and adds the result to `m_Controllers` under its `ProductName`. A duplicate product name makes `Add` throw, and the empty catch skips that file. The stream variable is called `sourceStream`. In this codebase "source" means room sources, such as `SourceList` and `UnpluggedSourceList`, so the name suggests the wrong thing. I'm renaming it to `controllerStream`, to match `Controller` and `ctrDetails`. This is part of a wider clean-up of vague local names like `mapFile`, `ren`, `dummy` and `flsrs`.

The rename is purely local. The variable is used only in the `using` header and in the `DeserializeControllerDetails` call, and both are updated together. I'm leaving the try/empty-catch structure and the duplicate-key skip as they are. There is no behaviour to test. The code just needs to compile, and the catalogue should still load the same controllers as before.